When a request succeeds with a 2xx status, the HTTP page only shows the reason phrase, such as "OK", and opens no response viewer. The headers and body of a successful reply cannot be inspected at all. Every reply the server actually gives, including successful ones, should open in a response viewer. A server that was not reached, or gave no final reply, should still show only the message.

After `ConsoleActivate()`, the response handler returns early when `response.StatusCode < 300`. In that case it sets `httpForm.Message` to the reason phrase and opens no viewer, so only 3xx and above reach `HttpResponseViewer`. I want to lower the bound to 200 rather than add a special case for 2xx. The message-only path stays meaningful: it keeps covering 1xx and the -1 status used when the server could not be reached, which are the cases with no real reply to show. Everything from 200 upward then takes the same path as redirects and errors. I will also reword the comment so it explains what falls below 200.

The existing test needs the most work. It asserts that `page.Message` equals "OK" and only finds a viewer at the end, after the redirect-ignored request. Now every successful send leaves a viewer open, and `Application.OpenForms...Single()` would fail once a second one appears. So the test must close the viewer after each send. I'll put that in a small helper that also returns the text of the viewer's `textBoxResponseLine`, so the status line each viewer shows is checked too. The test should pin these points:
- The followed `/moved` GET reports "200 OK: 4 bytes received" and its viewer's response line ends with "200 OK".
- The HEAD request's message ends with "200 OK".
- The final ignored redirect still shows 302 in both the message and the viewer.

The message format for the viewer path probably comes from the existing viewer code, and I should confirm that.